Layers and filters each carry an identical copy of the same per-item data: the ID, the mask bytes and mask image, opacity, blend mode and its changed flag, enabled state, and the State, MaskState and HistoryId Guids. Both also have the same four methods for moving State and MaskState forward or setting them back from history. Any fix or new field has to be made twice, and the two copies can quietly drift apart. I want a layer and a filter to share one definition of this data and behaviour, with no change to what callers see on either type.

FilterDTO and Layer each declare, word for word, the ID set in the constructor, Mask, ImageMask, Opacity defaulting to 1, BlendMode defaulting to BlendNormal, IsBlendModeChanged, LayerEnabled defaulting to Enable, and State, MaskState and HistoryId Guids. Both constructors assign State and HistoryId to new Guids. Both classes also carry identical ChangeState, ChangeMaskState, SetStateFromHistory and SetMaskStateFromHistory methods. Nothing here is filter-specific or layer-specific. It is one concept duplicated in two classes.

I'll add an abstract base class, Layout, in Common.Core. Its protected constructor takes the id, sets ID, and seeds State and HistoryId. Both FilterDTO and Layer will derive from it and call base(id). An interface plus helper would still leave every property declared twice. Composition through a shared inner object would change the public surface, because callers read filter.Opacity or layer.State directly. A base class keeps every member name and type the same. Neither class has another base class to give up. FilterDTO already implements IFilterDTO and IFilterMIPL, and Layer implements ILayer, and interfaces can sit alongside a base class. Whatever IFilterDTO and ILayer declare for these members should now be satisfied by the inherited public members, but the interface declarations still need a look.

One subtlety is HistoryId. Layer has a SetHistoryId method that assigns the property, and that setter was private in Layer. In the base class I make the setter protected so Layer can still write it. State and MaskState keep private setters and are changed only through the base methods. FilterDTO sheds the System and System.Windows.Media.Imaging usings it no longer needs. The header comments on both files move the shared description to the new class.

A test should pin down the defaults on a freshly built filter and layer: Opacity 1, BlendNormal, Enable, and distinct non-empty State and HistoryId. It should also check that ChangeState and ChangeMaskState produce new Guids, that the SetFromHistory methods restore given values, and that Layer.SetHistoryId still updates HistoryId.